If the player presses during the 3-second gap after the GUI comes back following the eagle call, the looping eagle sound still starts afterwards and overrides the audio for the return to smoking. The eagle loop should begin only when no press has already started that return.

Right now the coroutine plays the woman's clip once, waits 3.7 s, and sets showGUI to true. Then it waits another 3.0 s and always switches m_womanAudioSource to m_LoopEagleClip with looping on. The existing comment already names the bug. A press in that 3-second window starts the return to smoking, but the coroutine has no idea and overwrites the audio anyway.

The smallest fix is to check the state when the coroutine wakes up and skip the loop switch if the press has already happened. I'll use showGUI as the marker, since the press handler probably clears it. That still needs a quick look at the input code to confirm. Stopping the coroutine from the press handler would work too, but it needs a stored handle. The guard keeps everything local. A test should press inside the window and check that the clip is not the eagle loop afterwards. It should also confirm the loop still starts when there is no press.